The PropertyChanged handler in ModelRaiseEvent holds the same entity under three names: item, model and newItem. One object gets written through different aliases, which makes the change-tracking logic hard to read and easy to misread. It should read plainly with no change in behaviour, as part of a wider cleanup of redundant locals.

ModelRaiseEvent subscribes a lambda to item.PropertyChanged. The lambda skips property names in IgnoreList and reads the __objectStateEntry property by reflection. If that entry is null it sets __IsNew; otherwise it compares the state entry with the entity and stores __IsUpdate and __UpdateFields. Before the lambda it sets model = item, and inside it sets newItem = item. Both are plain reference copies of the same T. So __IsNew is set through newItem, and the update flags are set through model. A reader could take these for separate objects, maybe a snapshot against a live instance, but they are not.

I will drop both aliases and use item, which the closure already captures. Behaviour stays the same: it is still the same object, the same flags are written, and PublicInstancePropertiesEqual still gets oldItem and the entity. A test should check that a changed property with a non-null state entry sets __IsUpdate and fills __UpdateFields. It should also check that a null state entry sets only __IsNew.